Delaunay and convex hull currently seem to assume the input points lie in the world XY plane, so an upright, planar set of points (such as a square lying in the XZ plane) gives no proper mesh or hull. Both should work in a plane fitted to the points, whatever its orientation, and tests should hold that.

The test file already has a Square fixture and tests like the 3D convex hull of a cube, all run through Solve.Run, but nothing checks points that are planar yet not horizontal. If Component_Delaunay and Component_ConvexHull project onto world XY, a square in the XZ plane collapses to a line and the triangulation or hull degenerates. I want two regression tests that turn the existing Square into an upright square by mapping (x, y) to (x, 0, y). Each test runs one component on that input and asserts what a correctly fitted plane would produce. This change touches only the test file. Whether the components already fit a plane, or need fixing, is something I still have to confirm in their code.

For Delaunay, I pin the face count of the GH_Mesh on output 0 to 4. That is what I expect the components to give for the flat square, probably a triangulation that includes the centre point. For the convex hull, I read output 2 as GH_Integer hull indices. I sort them so the test doesn't depend on winding direction or start point, and I expect exactly { 0, 1, 2, 3 }: the four corners, with any interior point left out.